Relation properties on the business-object classes declare their query direction with a jumble of names: ChildrenForward, ParentForward, Forward, Inverse, Backward, ToParent, Reverse, MasterToDetail and more. In the DeclarationItem class several single-entity references (PreferenceCode, ValuationAdjustment, ValuationMethod and the three country references) are even tagged as child collections. The persistence layer should use one clear pair of directions, "query children" and "query parent", and every navigation property should declare the one that matches what it returns. Then relations load correctly and readers can trust the attribute.

In this class, each navigation property carries a RelationProperty attribute with a relation name and a QueryDirection value. The collection properties (Containers, Packages, PreviousDocuments, Taxlines and the internal lists such as DeclarationItemDocuments and DeclarationItemParties) use ChildrenForward. The single-entity property SadHeader uses ParentForward, and so does MethodOfPayment. PreferenceCode, ValuationAdjustment, ValuationMethod, OriginCountry, DestinationCountry and DispatchCountry are also single-entity, editable properties, yet they use ChildrenForward. That is the real defect. Whatever the persistence layer does with that value, it is being told these are child collections when each one returns a single related row.

The cause is broader than this file. Across the model, each class has used its own word for the same two ideas. SadHeader uses Forward and Inverse, Package uses Backward and Forward, Container uses ToParent, Team uses DetailToMaster and MasterToDetail, and the Erts receipt uses FirstLevelChildren and FirstLevelParent. With that many synonyms, a wrong choice like ChildrenForward on a single reference is easy to make and hard to spot. The same thing shows in SadHeader, where single references such as ValueBuildup and Badge carry Inverse next to collections that also carry Inverse.

I am reducing the vocabulary to two values, ChildQuery and ParentQuery, and applying them everywhere in one sweep. The other path would be to keep the existing names and only fix the six bad attributes here. That leaves the ambiguity in place and depends on each author remembering which synonym means what. Two names that say exactly what the property does are easier to review. The QueryDirection enum and whatever code reads it probably need updating too, and I still need to check that no reader branches on the old member names.

The rule I am applying is the shape of the property, not the relation name. Relation names do not reliably follow a Parent_Child order. DeclarationItem_PreferenceCode and DeclarationItem_OriginCountry put DeclarationItem first, yet DeclarationItem holds the single reference, so it is the child side. MethodOfPayment_DeclarationItem names the parent first. So a ReadOnlyEntityList property gets ChildQuery, and a single-entity property with a getter and setter gets ParentQuery. SadHeader_ValueBuildup and SadHeader_MethodOfPayment in SadHeader follow the same rule. The relation name strings stay untouched in this class.

The internal list properties need the same treatment as the public ones. Reflection-based loading probably sees them whatever their visibility, so I am converting them as well. The other classes change in step: Container, Package, SadHeader, the Erts receipt, CustomsAuthority, FecInstruction and Team. Every class in the model that still uses an old name has to be found and converted before the old names can go away. Otherwise the build breaks, or a stray synonym survives.

A test should pin this down by reflection. It should walk every property in the business-object assembly that has RelationProperty and assert two things. Properties typed as ReadOnlyEntityList must declare ChildQuery, and properties typed as a single entity must declare ParentQuery. That would have caught the six mislabeled references here. A loading test on a DeclarationItem with a preference code and origin country set should also confirm that those references come back as single entities, and that Taxlines and Packages still load as lists.